The GO-line pattern used to split SQL scripts into batches is written out in full in several places: the split used when SplitScript is set, the batch count in _ConvertSiteMax, and the transactional script runner in the helper. Each copy can drift and is rebuilt on every call. One shared definition should give identical splitting and counting everywhere.

Today this file builds a fresh regex from the literal pattern ^\s*GO\s*$ with Multiline and IgnoreCase twice. Once is for Regex.Split when SplitScript is true. Once is for Regex.Matches to set _ConvertSiteMax. The second copy spells the pattern as lowercase "go", which only works because of IgnoreCase. The helper class's transaction method carries a third copy. Nothing is wrong in behaviour yet, but if one copy is edited, the count of batches can stop agreeing with the number of pieces actually split and run.

I'll put a single static readonly Regex, GoLine, in the helper class. It keeps the same pattern and options, so splitting and counting keep their current results. Both places here will call GoLine.Split and GoLine.Matches through Helper, and the helper's own split will use it too. The field needs to be internal so this class can reach it. A test should pin that GO on its own line in any case, with surrounding whitespace, splits the script, that GO inside a longer line does not, and that the match count equals the number of GO lines.